The memory-flush helper's signature is being reworked, so that callers state the cleanup mode themselves. The Zimbra mailbox exporter still calls it with the `newCleanup:` named argument after each mail, task, contact and appointment folder. Those calls will stop compiling once the parameter changes. Every call in this exporter should keep doing exactly what it does now, a full cleanup flush per folder, and the build should stay green.

Today the exporter calls `MemoryUtils.FlushMemory(newCleanup: true)` in several places. It runs after the per-item loop for each mail folder, after `ExportTasks`, and after both contact passes: the one calling `ExportContacts(statistics, true)` and the one calling it with `false`. It also runs in the two appointment paths, one of which breaks out right after the flush. A named argument binds to the parameter's name. The helper is being changed so that its parameter is probably renamed and its default is probably dropped. I infer that because parameterless calls elsewhere now need an explicit `false`. Either way, `newCleanup:` will no longer resolve.

I could switch to whatever the new parameter name is. Passing the value positionally, as `FlushMemory(true)`, is simpler, though. It matches how the other exporters now pass the mode, and it won't break again if the name shifts. The value stays `true` everywhere, and none of the calls move, so they still run where they do today, including just before the `break` in the appointment loop. I still need to search the rest of the solution for any other `newCleanup:` or argument-less `FlushMemory()` calls that have to be updated in the same step. The first check is that the solution compiles. A behavioural test should then confirm that one cleanup flush still happens per processed folder for mail, tasks, both contact passes and appointments.